The MetaTrader receiver data class still uses the old names for its expert type, trading platforms, path keys and file keys. The shared enums and constant tables have been renamed project-wide, so this class no longer matches them and won't build. It should use the current names, matching the sender class. The receiver's expert and DLL files should also be looked up in the current files location, so both sides resolve their binaries the same way.

Right now ReceiverData reports its type as EaType.MetaTraderReceiver. It builds its DLL path from ConstPath.Experts_WelroTor_MetaTrader plus an optional "64" segment plus ConstFile.MetaTrader_Receiver_Dll. GetExpertFile switches on TradingPlatform.MetaTrader4 and MetaTrader5 to pick the ex4 or ex5 file. Those enum members and keys have been renamed elsewhere: the platform enum now has Mt4Terminal, Mt5Terminal and CTrader, and the path keys are names like Files, Templates and AllConfigs. Every old reference in this class has to move to the new name. The sender class gets the same treatment, so I follow its pattern: EaType.MtReceiver, ConstPath.Files for the directory, ConstFile.MtReceiverEACpp_DLL, MtReceiverEA_EX4 and MtReceiverEA_EX5.

I keep the logic as it is and only rename. Is64Bit still adds the "64" subfolder, and Path.Combine still skips the empty segment on 32-bit. Any platform that isn't a MetaTrader terminal still falls through to NotSupportedException, which now means CTrader and anything else. I don't add a CTrader case, because the sender doesn't have one either.

The directory key change matters beyond the name. The receiver's binaries now resolve under whatever ConstPath.Files points to, so the installer or deployment probably needs a check that the files actually land there. A test should confirm three things. For Mt4Terminal and Mt5Terminal, GetExpertFile returns the Files directory combined with the right EX4 or EX5 name. The DLL path includes "64" only when Is64Bit is set. CTrader throws.